Error logging in several of the game classes is misleading. Some catch blocks log under the wrong method name; for example, the tapper power-up percentage code reports its failures as "menuCallbackAutoUpgrade". A few conditions also repeat the same check twice. Errors should be logged under the method they actually come from, and the redundant checks should go, so that logs can be trusted when debugging.

Two catch blocks in this file return 1.0f and call GameVars.LogError with "menuCallbackAutoUpgrade". That tag looks copied from elsewhere, so a failure in the percentage calculation sends anyone reading the log to the wrong method. I'm renaming both tags to "GetTapperPowerUpPercentage". For the second block, I need to check that it really is in that method and not a sibling. If it is a different percentage method, it should get its own name. The return value of 1.0f stays the same, so callers see no change in behaviour.

Separately, the creature-movement guard tests m_bIsRoadBlockType twice alongside m_bDestroyed and m_bFrozen. I'm dropping the duplicate. Because the check is a pure conjunction of negated fields, removing it changes nothing, and no new test is needed. Neighbouring files have the same kind of noise: a duplicated m_bDestroyed test, a wrong LogError tag in GetGluedPathStartIndex, and redundant casts. I'm cleaning those up in the same pass. A quick review of the log strings is the only real check.